The monitoring datagrid signature in the HMI interface still names its parameter type through the nested `HmiMonitoring.MonitoringHMIParameter` path, and the file pulls in an `AtvLogicMain.Helpers` import it no longer needs. The interface should refer to the monitoring parameter type directly, so it keeps compiling against the reorganised types.

Right now `InitializeMonitoringDatagrid` takes a `Collection<HmiMonitoring.MonitoringHMIParameter>`, which ties the interface to that type being nested inside `HmiMonitoring`. The parameter type is being moved or renamed elsewhere, probably to a top-level class in the `AtvLogicMain.Hmi` namespace. That is part of a broader rename sweep that also touches function block types, dialog results and port types. I change the signature to `Collection<MonitoringHMIParameter>` and drop the `AtvLogicMain.Helpers` using, which I believe nothing in this file still needs. I should confirm that with a build rather than assume it.

The parameter names and the other arguments, `m00xComments` and `m00xDisplays`, stay as they are. Every implementer and caller of this interface method has to be checked so it uses the same unqualified type, otherwise the interface and its implementations will no longer match. There is no behaviour to test here. A clean compile of the HMI implementations and an existing monitoring-grid initialisation path is the check that matters.